The element cache in the validator has a race. A caller that misses the cache can arrive just after the first caller has stored its element and removed its pending entry. That caller then runs the factory a second time. Each key should be created only once, even under concurrent access.

Right now a caller checks cachedElements first and misses. It then takes the pendingKeys lock and decides whether to create the element, based only on whether pendingKeys holds the key. Between those two steps the first caller can finish its work, store the element and drop the key from pendingKeys. The late caller then finds no pending entry and calls the factory again. To close that window I look up cachedElements again while holding the pendingKeys lock. The creator should only be allowed to proceed when the element is still missing and nobody is pending. If the element turns up in that second lookup, the caller just marks it with Use(currentGeneration) and skips both waiting and creating.

This only holds if the creator stores the element before it removes the key from pendingKeys. I still need to check that ordering in the creation path. Because e can now stay unassigned on the new branch, it has to start as null. The nesting is pendingKeys, then cachedElements. Any other code that takes both locks must use the same order, or this can deadlock. A test should run many threads against one key, with a factory slow enough to land in the window, and assert that the factory runs exactly once.